The sale screens compute the wrong tax in two cases. When an article's Iva is not a whole percent, such as 8.5, the included-tax calculation builds a text like "1.8.5" and fails or gives nonsense. And when a line carries a money discount, the tax is cut as if the summed discount were a percent of the tax. Tax must work for any percent, and a discount must remove only the tax held inside the discounted amount. Both the default and phone sale screens need this.

Today the included tax (TypeImpuesto 0) turns Iva into a divisor and a rate by pasting strings. If Iva.ToString() has one character, it uses "1.0"+Iva and "0.0"+Iva. Otherwise it uses "1."+Iva and "0."+Iva. That is fine for 5 and 16. For 8.5 it produces "1.8.5", and any value whose text is not a bare integer breaks it too. The fix is to use the arithmetic the strings imitate: Price / (1 + Iva/100) * (Iva/100), still rounded to 2 decimals per item before summing. Both branches then compute the same thing. I keep the length test as it is, which keeps the change small, and reword the comment to cover 8.5.

The discount path is also wrong. When Descuento() is above zero, TaxWithDescuento subtracts tax/100 * Descuento(), treating a money total as a percent. A line's Descuento is money taken off a price that contains its tax. So the tax to remove is, for each line with TypeImpuesto 0 or 1 and Iva above zero, Descuento * Iva / (100 + Iva). I sum that over SellItems and leave the result unrounded, so 10 off a 16% line removes 10·16/116 ≈ 1.38.

The phone view has the same two formulas and needs the same edits. The test helper needs an iva parameter on Article so tests can create taxed goods. A test should sell a 108.5 article at 8.5 and a 116 article at 16. It then puts a 10 discount on the second line and asserts the payment shows CurrentTotal 214.5, SubTotal 200 and TaxWithDescuento rounding to 23.12. That is 8.50 + 16.00 − 1.38.